The recruitment app services compare the current UI language in several inconsistent ways. Some check an integer against a cast of a nested `HeaderDataProperties.Languages` value, some cast the current language to int and compare it with bare literals like 1 or 2, and some already compare against the shared `Languages` enum. Every check should read the same way against the shared `Languages` enum, so the Arabic/English choice is clear and cannot drift. A few misleading local names should also be fixed, such as a connection string held in `connectionName`. Behaviour must stay the same.

In this service, each projection that picks a localized name does the same thing. It compares `HeaderDataProperties.CurrentLanguage` with `(int)HeaderDataProperties.Languages.Arabic` and picks `Arabic_Name` when they match, otherwise `Name`. This covers the contact type, position, company domain, company size text, education status, country, grade and skill level. The company size case builds a phrase instead of a lookup: " من … الى …" for Arabic and " From … To …" otherwise. Sibling services already write `HeaderDataProperties.CurrentLanguage == Languages.Arabic` directly. Elsewhere in the same area there are forms like `(int)HeaderDataProperties.CurrentLanguage == 1` and `== 2`.

The problem is that the same question, "is the user in Arabic?", is asked through three representations. Besides the shared enum, there is a nested enum reached through `HeaderDataProperties`, and there are raw integers. The int cast against a nested type hides which enum is authoritative, and the bare literals tie the code to numeric values nobody documents at the call site. If the two enums ever disagreed, or someone renumbered one, these projections would quietly return the wrong language column. Nothing would fail to compile.

I plan to compare directly against `Languages.Arabic`, the form the other services already use, and drop the cast. I am not keeping the int comparison and just pointing it at the shared enum, because a comparison with no cast keeps the types honest: if `CurrentLanguage` and `Languages` don't line up, the compiler says so. I am also not introducing a helper such as an "is Arabic" property. That would be a wider, separate refactor, and it matters that these expressions sit inside `Select` projections that may be translated by the query provider. I probably need to confirm that `CurrentLanguage` is exposed as the shared `Languages` type, or something directly comparable to it. Evaluated outside the query, it should still be captured as a parameter value as before.

Alongside this, I'm renaming `connectionName` in the reset-password flow to `connectionString`. It holds `ConnectionManager.BranchConnectionString` and is the receiver for `SendMailWithEmbeddedImages`, so the old name misdescribes it. The flow otherwise stays as it is: it loads the foreigner user or throws `CustomException` with `RecruitmentCommonRes.MsgInvalidUserNameOrEmail`, loads template 342, and only sends when the mailing list is non-null and non-empty. The same kind of cleanup goes into the other recruitment services. That includes `emailTemplateCodes` to `emailTemplateCode`, `_affectedRows` to `affectedRows`, PascalCase locals to camelCase, an unneeded `(int)` on `GenderCode`, and the literal `1` for result status replaced by `InterviewResultStatus.Accepted`. Every remaining reference to the nested `HeaderDataProperties.Languages` or to `SharedKernel.Global.Data.Language` in these services needs to be found and moved to the shared enum too.

One edge case needs care. Where the old code tested `== 2` and took `Name` first, the English branch must still map to `Languages.English`, and the Arabic fallback must stay on the else side so the outcome does not flip. Any language value other than Arabic must keep falling through to `Name` in this file, exactly as today. Null navigations behave the same as before, since only the condition changes.

A test should pin down that, with the current language set to Arabic, each projected name comes from `Arabic_Name` and the company size reads " من X الى Y". With English it should use `Name` and " From X To Y". A reset-password test should check that a mail is attempted only when the user has addresses, and that the result still depends on the send result.